Extended attribute values that hold text lose any non-ASCII characters. Accented letters, symbols and other scripts come back as question marks after a round trip through the service, because the text is turned into ASCII bytes before being base64-encoded and read back the same way. Text extended values should keep every character intact when set and read back.

At present, AttributeSetValue turns any non-binary extended value into a string with Convert.ToString, encodes it with Encoding.ASCII, and base64s the bytes. On the read side, a non-binary value is base64-decoded and handed to ToDataType as a string made by Encoding.ASCII.GetString. ASCII encoding replaces every character above 127 with '?', so the data is lost before it is even sent. Decoding with ASCII would also garble any multibyte data stored by another client. I'll switch both directions to UTF-8. It is a superset of ASCII, so existing pure-ASCII values give the same bytes and base64 as before and need no migration. Any other encoding, such as Latin-1 or Unicode, would either still lose scripts or break compatibility with what is already stored. Binary values stay untouched, since byte arrays bypass the encoding in both places. The doc comment should say UTF-8 so it matches what the service is expected to read. I should check that the service side really decodes UTF-8.

A test should round-trip a string with accented and non-Latin characters through set and get and expect it back exactly. It should also check that a pure-ASCII value still gives the same base64 as before and that byte arrays pass through unchanged.